When a message's completion callback shows another message, that follow-up message is displayed immediately, but its own completion callback is lost, and any message that was already waiting in the queue can interrupt it. The follow-up message should keep the banner for its full run and fire its own callback. Queued messages should wait their turn, so chained messages play in order and their callbacks all run.

In `Messages.CompleteMessage`, `m_Type` is captured and reset to `NONE` before the callback runs. That part works: a callback that calls `ShowMessage` gets its message shown at once. The trouble is `m_OnMessageComplete`. It is invoked and only then set to null. The inner `ShowMessage` has already stored the new message's callback in that field, so the null assignment wipes it out. Then the method moves on to the `m_PendingMessages` check. It probably dequeues and shows the next queued message right over the one the callback just started.

My fix is to capture `m_OnMessageComplete` into a local and clear the field before invoking it, just as the type is handled. After the `OnMessageShowComplete` broadcast, I return early if `m_Type` is no longer `NONE`. That way a message started by a callback keeps the banner and the queue waits for it. I prefer this to having `ShowMessage` push onto the queue when called from inside a callback, because the existing comment and behaviour promise immediate display. Ordering matters here: the broadcast still fires for the message that just finished, and its handlers might show a message too, so the early-return check belongs after the broadcast.

The test should chain two pairs. The first is SINGLE_MATCH, whose callback shows DOUBLE_MATCH; the second, queued, is TRIPLE_MATCH, whose callback shows WELL_DONE. Each message takes 1.6 s. The test should assert that the displayed text goes Double, Triple, Well Done, then nothing, and that both inner callbacks ran in order.